Packing and unpacking project archives does nothing today. Asking to zip a project folder reports success but writes no archive, and unzipping reports success without extracting anything, so projects cannot be saved or restored. Zipping a folder should produce a real archive, optionally password-protected. It should keep the folder's structure, including empty subfolders and Chinese file names. Unpacking it should rebuild the same tree with the same bytes and report which files it wrote. When unpacking fails, for example because the archive is missing, the call should return false with a readable reason instead of claiming success.

Right now `zipMain`, `zipFile` and `zipEmptyDirectory` have empty bodies, and `zipMain` and `unzipDirectory` both just return true. The directory walk in `zipdirectory` already exists and calls into these. Callers such as `Compression.DeCompressFile` get a success flag with nothing behind it. I need real bodies for all four, and I also need to fix the walk, because it has a flaw that would show up once `zipFile` actually writes entries.

The flaw is in the branch structure. The first branch is followed by a plain `else` that covers every case the first condition rejects. After it comes a separate `if (Directory.Exists(path) && isfile)` block that is not part of the chain. So for an existing directory with `isfile` true, both the `else` and that block run over the same entries. The `else` hands every entry, folder or file, to `zipFile` with no type check. That would produce duplicate entries and an attempt to read a folder as a file. I am narrowing the `else` to `else if (!Directory.Exists(path))`, which leaves the trailing block as the only handler for that case. I am not restructuring the whole method. The comments get updated to match. Both branches that set `finrestCountint` never set `finCountint`, so I am initialising it to the same value there. It is probably a progress total, but I still need to check how it is read.

The entry names have to be relative to the folder being packed. The walk passes each item's full path as `rootDirectory`. So `zipMain` records the root once in a private field, normalised with `Path.GetFullPath` and with trailing separators trimmed. `zipFile` and `zipEmptyDirectory` then strip that prefix and run the rest through `ZipEntry.CleanName`, so names use forward slashes and have no leading separator. `zipFile` reads the whole file, fills in CRC, size and last-write time, and writes the entry. `zipEmptyDirectory` writes a directory entry ending in "/" and recurses into subfolders. That way a chain like empty/inner survives even though it holds no files. `zipMain` opens its own `ZipOutputStream` on `destFileName` and ignores the incoming `s`, which the test passes as null. It applies `password` when set, walks from the root, calls `Finish`, and returns false on any exception.

For `unzipDirectory`, I build a `StringCodec` from the encoding name the caller passes. `Compression` passes "gb2312", so Chinese names come back intact. I iterate `GetNextEntry`: directory entries become folders, and file entries get their parent folder created, are copied out, and are added to `files`. Any exception returns false and puts its message in `falsecode`. That gives callers a reason instead of the old unconditional true.

There are edge cases to weigh. A source path with a trailing slash would break the prefix arithmetic, which is why the root is trimmed. The exception handling matters too: the first branch of the walk only gains the `finCountint` line, and the old `else` called `GetFileSystemInfos` on a path that is not a directory, which throws. `zipMain` catching that and returning false is the sensible result. I still need to check that `unzipDirectoryone` and the other callers of `zipdirectory` are fine with the narrowed `else`.

A test should pin down a full round trip. It should pack a folder holding a text file, a binary file with a Chinese name inside a Chinese-named subfolder, and a nested empty folder. Then it should unpack through `DeCompressFile` and assert three things: the relative tree is identical, every file's bytes match, and `files` holds exactly the two files. A second test should unpack a missing archive and check that the call returns false with a non-empty reason that differs from the incoming "true".